Two combat bugs make monsters misbehave. A monster that walks onto a new tile in the same frame that its forward check finds another monster just ahead can end up with no tile on the map (its `current_block_id` becomes -1), so it is effectively lost from the grid. A soul-type monster (black, wood or bone soul) that is killed partway through an attack is not reliably removed once its death animation finishes. Both should behave normally: the blocked monster stays on a tile, and the killed soul disappears when its die clip ends.

In the MOVE handling of `MonsterController`, a raycast of 1.5 units looks ahead. When it hits a collider whose parent has a `MonsterController`, the code switches to `action.WAITING` but then keeps running the rest of the movement step in that frame. If that frame is also the one where the monster counts its new tile as reached, the tile bookkeeping probably runs with the state already changed and leaves `current_block_id` at -1. The simplest fix is to return right after switching to WAITING, so a blocked monster does nothing else that frame. Restructuring the whole move branch would do more than this needs.

The soul case is probably timing between coroutines. Souls start `EndAttack` alongside `HitCoroutine`, so an attack that ends after the monster has died can clash with its removal. I still need to trace exactly how. In the waiting coroutine, a monster that died while waiting never took the lock, so it should exit without touching it. I also want the skill fallback for low energy to set ATTACK state, cross-fade the clip and start the attack coroutines directly, because going through `ChangeActionTo(ATTACK)` there did not really start an attack. I also want to guard the SKILL roll with `available_skills.Count > 0`. Otherwise a skill-less monster indexes an empty list, and it should do nothing on rolls 7 to 9, just as it does on 10. The comments need to match all of this.

One test spawns a BUN in front, steps frame by frame until a moving monster stands over a new node, and taps it. It then asserts that `current_block_id` is not -1. The other test puts a wood soul into ATTACK, kills it after 1 s, waits past the attack's 1.9 s end, and asserts the object is gone.